When the RMA send action fails, the generic error modal is sent with its force-resume flag set to false, so the UI is not resumed afterwards and the player can be left stuck. The modal should resume the UI on this failure. Separately, the constant holding the in-app method analytics value is named as a key, which misleads readers.

OnSendActionFailed builds the generic error intent, then overwrites the force-resume property with false before calling PerformIntent. The doc comment even describes this: the flag starts true and is flipped to false, so false is what goes out. That means the error modal does not resume the UI after a failed send. I'll set the property to true and rewrite the comment to say the flag is sent true so the modal resumes the UI. Since the flag is now true, the overwrite may be redundant, but I'll keep the assignment explicit. The test for the failed send currently asserts false for ForceResumeUI, so it must now assert true.

While in the constants, RMA_GOOGLE_ANALYTICS_METHOD_IN_APP_KEY actually holds a label value, LABEL_RATE_MY_APP_METHOD_IN_APP. Its neighbours all end in _VALUE, so I'll rename it to RMA_GOOGLE_ANALYTICS_METHOD_IN_APP_VALUE. Its string does not change, only its name. Every reference has to follow: GetMethod in the analytics helper and the test checking the TRACK_RMA_METHOD notification body. I should probably search the project for any other use of the old name.